The open/close components are hard to read. In the method that switches state, the two transforms are held in variables named tmpTrans1 and tmpTrans2. In a sibling component they are named openTF and closeTF, even though in the Open state "openTF" actually holds the "Close" child. Other spots use throwaway names like xx and re. The squash animation is cluttered with casts that do nothing. I want these spots to read clearly, with names that say what each value is for, and no change in behaviour.

When the state changes, this component looks up the child to hide and the child to show. For Close it hides "Open" and shows "Close", and for Open it does the reverse. If both children exist, it toggles their active flags and copies the shown child's BoxCollider2D offset (plus that child's localPosition) and size into coll. The names tmpTrans1 and tmpTrans2 say nothing about this, so a reader has to trace both branches to learn which one is hidden. The sibling's openTF and closeTF are worse: in the Open branch they hold the opposite objects.

What the two variables share across both branches is their role, not which child they point to. So I'm naming them by role, hideTrans and showTrans here, and hideTF and showTF in the sibling. A name based on the child, open or close, can't be right in both branches. In the scale animation I'm dropping the (float) casts on animTimer. The existing expressions feed (float)animTimer * 10f to Mathf.Lerp, which takes floats, so they do not show whether animTimer is already a float. I'll still check its declaration, because if it were a double the casts would be needed. The smaller renames go along with this: xx becomes x in TouchMove, and re becomes result in the two AttachItem overrides. Other components with the same pattern probably deserve the same pass, so I'll look for them.

None of this should change runtime behaviour. The 0.1f and 0.2f thresholds, the lerp endpoints, the null guard and the collider copy all stay as they are. A test should switch state both ways and check three things: the right child is active, coll.offset equals the shown child's collider offset plus its localPosition, and coll.size matches that collider. It should also sample the scale at a few points in the animation and check the values against the thresholds, to confirm they match what the current code produces.